In the WMS import test, the comment describing the scenario wraps at an awkward point. The first line is too long and splits the clause about the unserved width across two lines. Rewrapping it makes the scenario easier to read without changing what the test does.

The comment above the `HostRun("ZWGeo.dll")` chain explains the sequence of `ZWWMS_Import_Form` interactions. An unreachable server is reported first. Silesia and Tatra are then imported in EPSG:2180 over the layers' range, and Provinces in WGS 84 over a typed range. A width the server does not serve answers an error, which is refused, and the dialog stays open. The second comment line currently ends mid-clause at "answers", so "an error" drops to the next line. That overruns the width of the surrounding lines and breaks the sentence's natural grouping.

I only move the break so the first line ends after "a range typed," and the whole "where a width…" clause sits on the next line. The text stays word-for-word the same. I change no code, no handlers and no assertions, so the test's behaviour and expectations are unchanged. No further test is needed.